The key-level chart's paint handler leaks GDI resources on every repaint. It creates pens, brushes, a font and a string format and never releases them. It also builds a clipping region that is never freed. Repainting often, as a live measurement does, can wear down the process's GDI handle budget. Each paint should release what it allocates.

Right now the paint handler allocates gridPen, tunedPen, textBrush, barBrush, labelFont and sf. It draws the grid, the labels, and one slot per key with a bar, plus a red line through the tuned key's slot. Then it returns without disposing any of them, so their handles wait on the finalizer. Assigning e.Graphics.Clip = new Region(r) adds a Region that is never disposed either. I'll replace that with e.Graphics.SetClip(r), which clips to the rectangle without a leftover object. At the end of the handler I'll dispose each of the six objects.

I'm choosing explicit Dispose calls at the end over wrapping everything in using blocks. That keeps the existing drawing code untouched, and it matches how the sibling curve chart gets the same fix. The tradeoff is that an exception mid-paint would still leak. Disposal has to come after the last drawing call and not inside the per-key loop, because every slot reuses barBrush.

Pinning this in a test is awkward. The practical check is that repeated Refresh calls on the chart don't steadily grow the GDI handle count, and that the drawing itself looks the same.